Several job features have no tests: the moving platform (job 9), the laser's death sound (job 10), Quit in the energy-required window (job 17), a purchase restored from the cloud store (job 26), and the swipe hint after the first move tutorial (job 28). The completed-window test also only covers a next level that is already open. It should cover the case where, in a world bought with a pass, Next opens the following level for free and loads it. Without these tests, a regression in any of these features would go unnoticed.

The completed-window test currently starts with world 1 already open up to level 10. When it taps Next after 1-9, it only proves that an open level loads, that the attempt count resets and that no stars are spent. The more interesting path is a world bought with a pass, where the next level is free. There Next has to both open it and load it. So I seed the player with the world-unlock key for world 1 at 1 instead of the level-unlock count. To the existing tuple check I add SceneController.GetLevelUnlockedInWorld(1) equal to 10. That proves the level was actually opened. The star count staying the same shows it was free. I rename the test to match.

The job 26 check asserts that a purchase made elsewhere hides the energy display. That means the hud has to expose the energy part as something that can be switched off as a whole. Today the scene builder makes the hud with a plain Build<StoreItems> call, and the text and buttons hang directly under "hud". I build the hud by hand instead. It gets a rect holder for each of Star, Energy and Pass, and each holder owns its button and count text. I wire these into the matching StoreItems fields by name, then fill the rest. This is what a real layout probably looks like, and it lets the test read rectEnergyHolder.gameObject.activeSelf. The cost is that text paths move down a level. The shop and start tests must now look for "hud/rectEnergyHolder/txtEnergyCount". The menu test's taps on "hud/btnStar" and the others become bare button names, which I expect the tap command to resolve by name. That still needs a check.

For the new tests I keep to observable behaviour. For the moving platform in level 1-9, I drop the player five units above the platform and let it land. I record the horizontal offset and the platform's x, then wait again. The player must be grounded and the platform must have moved, the movement compared at one decimal. The offset must also be unchanged at that precision, so a player who slides off or stays put fails. I read the offset only after the first wait, so the fall itself is not counted.

For the laser I place the player at a known spot in 1-9 and expect death plus the "play Death Laser" audio line. That rules out dying by some other hazard with the generic sound. For job 17 I set energy to zero and tap Reload, which should show the energy-required window. Its Quit must land on Main with Time.timeScale back at 1. A paused time scale leaking into the menu is the edge case worth pinning.

For job 26 I write a cloud-store file under DataPath with the purchase flag before start-up. I create the directory first, because it may not exist yet in a fresh run. Then I check ShopWindow.HasMadePurchase() and that the energy holder is hidden. This needs System.IO, and AlmostThere.Example for the helpers the test reaches. The old using in the test file is probably no longer needed, so it goes.

For job 28 I play 1-1, finish the posture tutorial and close the window. The thumb must then be showing and input disabled together. Five seconds later both must be off. Checking both states at both moments catches a hint that never appears or never lets go of input. The class summary is updated to list the jobs now covered.